The custom slider control leaks GDI objects on every paint. Each repaint creates a new border pen, a solid brush for the filled value, and a gradient brush for the thumb, and none of them is ever released. A control that repaints often, such as a volume slider being dragged, keeps piling up handles. Painting should look exactly as it does today without leaving handles behind.

Each paint pass of the slider goes through DrawBorder, DrawValue and the thumb drawing. DrawBorder builds a fresh Pen from SystemColors.ControlDark. DrawValue builds a SolidBrush from ValueColor. The thumb code builds a LinearGradientBrush over _thumpRect, running from ThumpColor to ControlPaint.Light(ThumpColor). All of these are GDI+ objects that nobody disposes, so they wait for finalization, and dragging the slider multiplies the count.

The border pen's color never changes, so I'll use SystemPens.ControlDark instead of creating a pen. That cached pen must not be disposed. The value and thumb brushes depend on properties and on the thumb rectangle, so caching them would mean tracking when those change. A using declaration scoped to the draw method is simpler and keeps the behaviour the same. _thumpRect is still assigned before the brush is created, so the hit test in OnMouseDown keeps working. Pixel output should not change. The real thing to check is that the GDI object count stays flat over repeated repaints, though that is awkward to assert in a unit test. At minimum, painting should still succeed with no disposal errors.